The death branch of DragonBossAI spawns the level-exit object into vaguely named locals (obj, tt). The other boss and enemy AI scripts are being brought to one naming scheme for this same spawn-and-configure step. This file should match them so the death code reads the same everywhere, with no change in behaviour.

When the dragon boss dies, it pushes itself with AddForce using tx and 10 on y. It then instantiates the levelfalish prefab, gets its levelfalish component by string name and sets xleft, xright, ytop and yfoot to this arena's bounds. The locals obj and tt say nothing about what they hold. The other boss scripts do the same thing with their own throwaway names, such as l and lll. I'm naming the instance levelfalishcopy and the component _levelfalish, because that is the scheme used for the same block in BianhuBossAI, youtongBOSSAI and yingBossAI.

This is a rename only. The four coordinate literals, the string-based GetComponent lookup and the cast all stay exactly as they are. I'm not extracting a shared helper, even though the pattern repeats across the bosses. That would reach beyond a naming cleanup. There is nothing new to test. A quick check that killing the dragon boss still produces a level exit with the same bounds is enough.